The SAVAPI wrapper's lifecycle is unreliable across repeated starts and stops. A second Initialize, even one that is rejected, drops the record of which scanner belongs to which on-access handle. When on-access is torn down, the scanner released for a handle can be an already-disposed one from an earlier run, and a handle with no record makes the callback throw. Teardown also disposes shared state too early, or twice if shutdown fails. The cloud flag reports success when cloud init failed, and the wrapper still reports itself initialized after Uninitialize. Every run should release exactly the scanners it created, and the status flags should be accurate.

Today Initialize assigns a fresh list to onAccessPtrScanners on every call. That runs even when the call ends up returning AlreadyInitialized while on-access threads are live, so the handle-to-scanner mapping for those threads is lost. OnAccessUninitCallback then searches the list without taking onAccessPtrScannersMutex and never removes the entry it finds. Because old entries stay, a handle value reused in a later run can match the first, stale entry, so the callback raises OnAccessScannerUninitCallback with, and disposes, a scanner from an earlier run. If nothing matches, val is null and reading val.scanner to raise OnAccessScannerUninitCallback throws, before Dispose is ever reached.

I want the list created only once, when it is still null, so a repeated Initialize leaves running mappings alone. In the uninit callback, I'll take the mutex, look up the entry and remove it, then release the mutex. If there is no entry, the callback returns 0 without doing anything. Removing the entry is what stops a later run from picking up a stale scanner, and it is cheaper than clearing the whole list on re-init, which would break the live case above. List.Remove with a null argument just returns false, so I can do the removal before the null check. The native on-access threads can call this callback at the same time, and the mutex serializes them.

The callback now depends on the mutex, so both on-access teardown paths must stop disposing it before SAVAPI_OA_uninitialize. That call is what runs the uninit callbacks. I'll dispose the mutex only after the native call succeeds, together with clearing oaInitialized, and use ?. when disposing. As a side effect, a failed native shutdown no longer leaves the mutex disposed and open to a second Dispose. I still need to check that the mutex is recreated when on-access is initialized again, because the test starts a second run.

Several smaller status fixes go with this. apcInitialized is currently set to true whatever SAVAPI_APC_initialize returns; it should be true only when that call returns Status.Success, so IsApcInitialized is accurate. Initialize's catch block swallows exceptions and returns whatever retStatus already held, which can be a success value; I'll set it to Status.Unknown. In Uninitialize, globalInitProperties stays set after a successful SAVAPI_uninitialize. IsInitialized probably reads that field, so I'll null it on success. FreeLibrary is called without resetting savapiModuleHandle, so a second Uninitialize would free the same handle again; I'll set the handle to IntPtr.Zero right after freeing it.

Some edge cases remain. If SAVAPI_OA_uninitialize fails, oaInitialized stays true and the mutex stays alive, so a retry still works. A handle that was never registered, or was already released, now passes through the callback without harm. The list itself is never replaced after the first Initialize, so correctness across runs depends on entries being removed as each handle is released.

The on-access test should register a scanner per handle, then call Initialize a second time while on-access is running and expect AlreadyInitialized. After UninitializeOA, the scanners released should be exactly the ones placed, in order. It should then start a second run, create scanners, call Uninitialize, and check that six new scanners were placed and exactly those were released, not the first run's. The cloud test should also assert that IsInitialized is false after Uninitialize, next to the existing IsApcInitialized check.